Several view-model and window classes are full of explicit casts that add nothing: the login view model casts `MainViewModel.GetWindow()` to `Window` before passing it to message dialogs or assigning it as an `Owner`, and casts `MainViewModel` to `IManageViews` before calling `CloseWindow`. The code is harder to read, and the casts hide what the declared types already promise. The redundant casts should go. Login, password reset, login reminder and error reporting must behave exactly as they do now, with the same messages and the same dialog owners.

In the login view model, every error or information dialog but one and every child window owner gets its parent from `(Window)MainViewModel.GetWindow()`. This covers the password-reset flow, the login-reminder window, the login catch block and the credentials read/write error path. The successful-login path calls `((IManageViews)MainViewModel).CloseWindow(true, User, false)`. One line already breaks the pattern. The `User == null` branch passes `MainViewModel.GetWindow()` to `WPFMessages.Information.Show` with no cast. That suggests the declared return type of `GetWindow` already fits wherever a `Window` is expected, and the casts elsewhere are only noise.

Nothing is functionally broken. The work is a readability cleanup. I plan to drop the `(Window)` casts and call `CloseWindow` directly on `MainViewModel`, and do nothing more. Adding a cached local `Window` variable or a helper would be another abstraction for something the types already express. Leaving the casts would keep the code inconsistent with the uncast call next to them. The same kind of cleanup belongs in other files. That covers the `VatStatusResult` cast after `ShowDialog`, the `Response` casts around `Question.Show(...).ResponseEnum`, the `CollectionView` casts on `relacjeGrid.Items` for `Filter` and `Count`, the `(string)` casts on `LoginTextsErrors` members, and the `(object)` cast in a null check.

Before I remove any cast, I check that it really does nothing, because a few of them could. If `GetWindow` is declared to return something wider than `Window`, such as `object`, the `Owner` assignments would stop compiling. Worse, `WPFMessages.Error.Show` could quietly resolve to a different overload. I need to confirm its return type and the overload set of `Error.Show` and `Information.Show`. For `CloseWindow`, the direct call only compiles if the declared type of `MainViewModel` exposes it. If the view model implements `IManageViews.CloseWindow` explicitly, the cast is needed and must stay. Null handling does not change: casting a null reference to `Window` gives null, and the uncast value is the same null.

Some casts in the other files need the same scrutiny. Removing `(object)` from `kontrahentRelacja == null` is only a no-op if `KontrahentRelacjaExtended` does not overload `==`, so that needs a look. `relacjeGrid.Items.Filter` and `.Count` are fine as long as `Items` is typed as an `ItemCollection`, which derives from `CollectionView`. I also need to confirm that `Question.Show` and `window.VatStatusResult` are declared with the concrete types that the casts currently force. The same goes for the `LoginTextsErrors` members returning `string`.

A test should pin down that behaviour stays the same, and the first check is a clean build with no new overload ambiguity. In the login flow, the password-reset and login-reminder dialogs should still open modally over the login window. An unknown user, or a user with an empty `EmailEncrypted`, should still get the not-found information message. A successful login should still close the window and pass the user through `CloseWindow` with the same arguments. Exceptions should still surface through `WPFMessages.Error.Show` with the existing Polish message texts, parented to the same window.